ExecCalcUnIndex writes an entry to the error log whenever its count query throws, even though callers only need a count and treat 0 as "nothing to do". The method should quietly return 0 on failure and stop depending on the error logger.

Right now ExecCalcUnIndex keeps a local intResult at 0 and, when ValidConnection() returns an empty string, opens an OdbcConnection, runs strExecSql through ExecuteScalar, converts the result to an int, and closes the connection. Any exception is passed to ErrorProcessor.sfWriteErrorLog, and the method then falls through to return intResult. So a failed count still yields 0, but it also leaves a log entry and keeps this method tied to ErrorProcessor. That tie is probably what the other changes in the project are loosening.

I'll drop the shared local and return from each path instead. The count comes back right after Conn.Close(), 0 comes back when the connection check fails, and the catch returns 0 without binding or logging the exception. I prefer this to keeping intResult and only deleting the log call, because each outcome is explicit at its own exit. The results stay the same as today: a successful query gives its count, and both the invalid-connection path and the exception path give 0. A test should pin down exactly that, and it should confirm that nothing is written to the error log when the query throws.